When the grid is sorted or filtered, the control's DataRow property returns the wrong record. It uses the grid's current position as an index into the bound table's rows, and that table order differs from what is displayed. The property should return the row the user actually sees as current.

Today DataRow checks that CurrentRowIndex is not negative and that the table has rows. Then it returns dataTable.Rows[dataGrid.CurrentRowIndex]. CurrentRowIndex is a position in the grid's view, not in the table. The grid binds through a DataView, so a sort, a filter or a RowStateFilter reorders or hides rows, and the two indexes drift apart. The caller then gets a different record than the highlighted one, and a filter can make the index refer to a different table row altogether.

The reliable source is the CurrencyManager that the grid itself uses. I look it up through dataGrid.BindingContext with DataSource and DataMember, take cm.List at the current index, cast that item to DataRowView and return its Row. Adjusting the DataTable index would not work, because the view alone knows its ordering. I keep the existing null guards. One open point is that the Rows.Count check does not bound the index against the filtered list, which may be shorter. I also need to confirm that the list items are always DataRowView for how this control binds. A test should sort the grid, select a row, and check that the returned DataRow is the displayed record.